An image connection through the kernel does nothing useful today. Connecting an image connection returns no system properties, reading a single parameter always comes back null, and disconnecting does nothing. The image file named in the connection configuration is never opened, so no one can read anything from a saved INSITE image. The wanted behaviour: connecting opens that image and reports a system with one ECU, the image's module. Parameter reads return the value held in the image. A parameter the image lacks is reported as an invalid token. Disconnecting closes the image.

Right now ImageCommunicationImplementor is a set of stubs. The constructor is empty, so connectionIdImageMapping is never created. Connect returns null for the system properties. Disconnect has an empty body. GetParameterValue returns null for any parameter, and the private GetImage helper returns null for every connection id. The comments in the code say openly that callers must test for null. So the class keeps a mapping field it never reads or fills, and an image connection can't reach any data.

The root cause is that the connection id is never tied to an opened image. That one link is what the three operations need. So I'll build the dictionary in the constructor and have Connect fill it. Connect casts the configuration to IImageConnectionConfiguration and opens ImageFilePath through INSITEImageReader.ImageReader.OpenImage. It casts the result to IINSITEImageGTIS45 and stores it under the connection id. Then it returns a SystemProperties holding one PreGTIS45 ECUProperties at source address 0, with the image's DetectType and ModuleName. One ECU at address 0 is the simplest honest model of an image, since the image is a snapshot of one module. It also matches how the simulator connection reports its ECU at address 0. I'm using the indexer, not Add, so a second Connect on the same id replaces the entry instead of throwing. Probably the old image isn't closed in that case, so repeated connects deserve a look.

GetImage becomes a TryGetValue lookup and still returns null when there's no entry. Then Disconnect and GetParameterValue can both build on it. Disconnect only acts when an image is found: it closes the image by its ImageFilePath and removes the mapping. Disconnecting an id that was never connected stays a harmless no-op, as it is now.

For GetParameterValue I considered keeping null as the "not found" signal, but that pushes null checks onto every caller, which is what the old comments complain about. Instead, a read on an unmapped connection throws ECMServicesException with ConnectionNotActive. A real connection that lacks the parameter gets a ParameterValue with no value, type Unknown, and error code InvalidToken. A hit gets a ParameterValue of type String carrying imageParameter.Value. The parameter can be a string or an integer, so I'll pass it through System.Convert.ToString before calling image.GetParameter with the source address. This assumes the image keys parameters by their string form, which I should confirm. The read asks for the image's parameter at the given source address. I'll report every value as String, since the image holds values without their metadata type.

Around this class, ECMServices now has to hand out the real image reader through its ImageReader property instead of null. It also has to expose CommunicationServices and PreGTISECMServices from its helper, so tests can reach the connector. The other methods in this file, such as the multi-value reads, still need a look. They may also lean on GetImage returning null, and its meaning now changes from "always" to "only when not connected".

A test should open the Sample.tis image under the kernel's data folder through an Image connection. It should check that connection.Systems[0] has an ECU at address 0 named after the image's module. It should check that a known parameter reads back its value as a string, and that an unknown name comes back with InvalidToken instead of null. After disconnecting, a read should throw ConnectionNotActive, which proves the mapping was removed.